In the Level 2 butterfly-counting form, a very large or very negative typed answer can overflow the score arithmetic. It then produces a wrong, possibly positive or even inflated score instead of 0. Any answer 25 or more off the true count should score 0, however extreme the number.

Today the score takes `answerDifference = Mathf.Abs(BUTTERFLY_COUNT - _answer)` in int, then `Mathf.Max(375 - answerDifference * 15, 0)`. With an answer near the int limits, the subtraction can wrap. `Mathf.Abs(int.MinValue)` throws an overflow exception. Multiplying by 15 can also wrap. So `375 - ...` can come out positive or above 375, and the clamp at 0 never fires. Clamping `_answer` at input would help only if every entry path goes through that check. Doing the arithmetic in long is more local. I cast `BUTTERFLY_COUNT` to long, which probably means `_answer` is an int. I use `Math.Abs` and `Math.Max` and cast the final score back to int. That cast is safe because the result lies between 0 and 375.

Once the difference is a long, the product by 15 cannot overflow. I still need to check that `System` is imported for `Math`. I also need to check that the star logic below, which compares `answerDifference` against `threeStarsAnswerThreshold`, still compiles with a long. A test should check that answers of int.MaxValue and int.MinValue score 0, that 20 still gives 300, and that the exact count gives 375.